The topic list paging code in the detail view mediator uses local names that are hard to read. The "SetTopicListData" handler names its page number "tictCurrentPage". The "TopicListFlipOver" handler uses "tictOffset" and "tictViewInfo". Both proxy callbacks call the returned list "detailVo", although it is a topic list, not a detail object. Please rename these locals so that each name says what it holds: a page number, a page offset, or a list result. Paging behaviour must stay exactly as it is. The goal is to make the two handlers easier to follow and compare.

Today "SetTopicListData" reads a DetailTopicPageVO from index 0 of the notification data. It takes an optional page number from index 1 and clamps any value of zero or below to 1. It stores list_url in _dataListUrl, computes the offset as (page − 1) × 6, sets the page index on the top stack view, and asks CommonDetailViewProxy for six items. "TopicListFlipOver" does the same with a page number taken from index 0, using the saved _dataListUrl. The logic is fine. The names are the problem. "tict" is an unclear prefix, and the lambda parameter "detailVo" names a TopticListVO. That suggests a detail object where a list is meant.

I'll rename only. In the first handler, the page becomes listPage, and offset keeps its name. In the flip handler, the locals become pageOffset and pageViewInfo, and both lambda parameters become listVo. I considered pulling the shared offset, set-index and fetch sequence into a helper, since the two cases now mirror each other. I'm keeping the scope to names so the change stays reviewable and carries no behaviour risk. The TopticListVO type name is also odd, but renaming a type reaches beyond this file, so I'm leaving it alone.

These locals live in different case sections of the same switch, so I need to check that no two names collide in that shared scope. listPage, offset, pageNum, pageOffset and pageViewInfo are all distinct, and the lambda parameters are scoped to their lambdas. The clamp condition, the multiplier of 6, the page size passed to the proxy, and the comment about offset 12 all stay the same.

The same tidy-up of vo-style names runs through the other mediators: the nav proxy callback and CallLeftListCategoryProxyBack both move from "vos" to "vo". Those go alongside this. No behaviour changes, so the existing behaviour is what a test should pin down. Page 0 or a negative page should request offset 0. Page 3 should request offset 12 with count 6. A flip after SetTopicListData should reuse the stored list URL and pass pageNum through to SetContentList.